During the combo attack the enemy always plays the same strike: randanim keeps whatever value it last had, so the combo never varies. Each combo should pick one of its strike variations at random, so the move looks less repetitive.

Right now the Combo coroutine sets rand, clears inMoviment, sets attacktimer, waits one second and then spawns comboObj, but it never assigns randanim. The combotimer branch in the update loop runs four passes. Each pass redeclares attackmove as 0.3, so the branch that would randomise randanim never fires there. The strike the combo plays is therefore whatever randanim held from earlier, and it repeats. The sister enemy controller has the same flaw, so I'll fix both the same way.

I'll draw randanim from UnityEngine.Random.Range(0, 4) right after the one-second wait and before combotimer is set. That gives the pick once per combo, and the update loop then uses it for the whole combo. Randomising inside the loop would not work, because that branch is unreachable. I'll also update the loop comment to say that Combo picks the strike. A check should show randanim taking values 0–3 across several combos and staying fixed during each one.